Descadastrar a strategic or tactic contract that still has subordinate contracts below it must be refused. Refusal should come with a clear rejection event, so the hierarchy is never left with orphaned contracts. Once the subordinates are removed bottom-up, each level must descadastrar normally and the store must end empty.

Today the tests cover descadastrar each contract level on its own, for example the ContratoOperacionalDescadastrado case, but nothing checks what happens when a parent still has children. With Base(3) building a strategic, tactic and operational chain, descadastrar the strategic or tactic contract first would probably either succeed and leave subordinates pointing at nothing, or fail silently. I want the handlers for DescadastrarContratoEstrategico and DescadastrarContratoTatico to check the store for subordinates and emit NaoPermitidoDescadastrarContratoEstrategicoComSubordinados or NaoPermitidoDescadastrarContratoTaticoComSubordinados instead. Explicit events fit the existing event-based style better than throwing exceptions.

Both new event types and the subordinate lookup in the handlers still need to be written. The test should pin down the whole sequence. Both parents are refused at first. The operational contract is then removed. The strategic contract is still refused, because the tactic one remains below it. After that the tactic and then the strategic contracts succeed. Finally, Armazem.Todos(typeof(ContratoEstrategico)) must be empty.